When a user presses Ctrl+C in the CHGHEX window on Mono while the input box has the focus, the clipboard does not end up holding the copied fields. The focused TextBox seems to copy its own selection, even an empty one, over the result. Ctrl+C should leave exactly the form's copy output on the clipboard, and a test should catch this as a real keypress does.

The form has KeyPreview on. frmCHGHEX_KeyDown calls copyProcess() on Ctrl+C but does not set e.Handled, so the key goes on to the focused control. On Mono the focused TextBox then runs its own copy and probably overwrites the clipboard with its selection, even an empty one. The fix is to set e.Handled = True after copyProcess() in the Ctrl+C branch only. F1 and the other keys still pass through, and Enter and Esc stay with AcceptButton and CancelButton. I also need to update the summary comment, which says e.Handled is never set.

The existing test can't see the bug. Press invokes OnKeyDown through reflection on the form only, so the TextBox never gets the key. I'll add a small Xdotool helper that starts xdotool and keeps calling Application.DoEvents while it runs and for 300 ms afterwards, so the keystroke goes through real message dispatch. In the clipboard test it focuses the window with "search --name ^CHGHEX$ windowfocus --sync" and sends ctrl+c, so the input field holds the focus as it would for a user. The existing assertion then has to hold, with the clipboard equal to the string it already expects, "亜" and "E4BA9C" separated by blank lines. That makes the test depend on xdotool and an X display, which is probably fine for the Mono test environment, though I should check it.